The text-file loading paths keep the result of reader.Read in a local, then pull its Name and encoding into two more locals that nothing reads. That makes compiler warnings and dead code. The cleanup should remove this noise without changing how files are read or decoded.

In both places where a file is opened with Hnx8.ReadJEnc.FileReader, once for fi and once for fi2, the code calls reader.Read, stores the result, and copies result.Name and result.GetEncoding() into locals. Those locals are never used. The text the code actually needs comes from reader.Text after the read. So the only thing that matters is that Read runs, because it fills in reader.Text. The bound values are dead. This is part of a wider sweep that drops unused variables and redundant casts across the project.

I keep the reader.Read call as a bare statement and do not delete it. Leaving it out would probably leave reader.Text unset. I also do not switch to a discard, because a plain call reads more clearly. GetEncoding is probably free of side effects, but I should confirm that before dropping the call. There is no behaviour to pin down beyond checking that both files still load with the same text.